In TGachaMovieController, the private field holding the instantiated card is named TCard. That name reads like a type and sits right next to the TCardPrefabs field, so it is easy to confuse the spawned instance with the prefab asset. The field should get a name that clearly says it is the live card object. This is purely for readability. The card should still be created, parented, given its data, animated and cleared on destroy exactly as it is today.

Right now the controller keeps the spawned card in a private GameObject field called TCard. On start it is created lazily from TCardPrefabs if null, parented under UIRoot through Common.PrefabController.SetParent, and filled by setCard with the first entry of CardOpenPanel.ResultCards when that list is non-null and non-empty. TweenUpdate then drives iTween rotation and scale on it, and OnDestroy nulls it. The name TCard is the whole problem. It looks like a class name and almost collides with TCardPrefabs, so a reader can mix up instance and prefab, especially in lines like Instantiate(TCardPrefabs) as GameObject.

I'll rename the field to cardObject and update every use inside the class: the null check and creation, the SetParent and setCard calls, both iTween calls in TweenUpdate, and the reset in OnDestroy. The field is private and nothing else changes with it, so no other class should be affected. It's still worth a quick search for string-based lookups of "TCard" just in case, though that seems unlikely for a private field. The prefab field TCardPrefabs keeps its name. It is public and probably assigned in the inspector, so renaming it could drop serialized references.

Behaviour stays exactly the same, including the edge case where no result cards exist and the card is created without data. The tween values and the "complete" oncomplete callback are untouched. A test would only need to confirm that the card is instantiated once, parented, rotated and scaled as before, and that complete still fires when the scale tween ends.